The role-selection panel script, like several other UI panel scripts, is harder to read than it should be. Some names are vague, such as the event parameter called `converter`. Some expressions are roundabout, such as a redundant `.gameObject` hop and a ternary that returns literal booleans. I want it tidied so it is easier to maintain, with no change in behaviour.

Today the `Awake`-area code shows or hides `btnVideo` through `btnVideo.gameObject.SetActive`, depending on `SDKManager.instance.GetADType(PushType.VideoAdRole)`. `OnItemCountChangeEvent` names its `LGameEvent` parameter `converter`, which says nothing about what it is. The method that checks `tempGiftTypeInlet` ends with `tempGiftTypeInlet == -1 ? false : true`, a roundabout way to write `tempGiftTypeInlet != -1`. The sibling panels get the same kind of cleanup, so this file should match them.

Calling `btnVideo.SetActive` directly only compiles if `btnVideo` is a `GameObject`. I need to check its declared type. If it is a component, the field type and its scene or prefab reference have to change with it. The other two edits are pure renames and a boolean simplification, and they do not affect the cast to `LItemCountChangeEvent` or the `itemId` comparison that triggers `SetRefresh`. There is no new logic to test. A check should confirm that the video button still follows the ad setting, that an item-count change for the current player's item still refreshes the panel, and that the gift check returns true exactly when `tempGiftTypeInlet` is not -1.